In Entra ID mode, directory lookups go through the injected GraphServiceClient. It should call Graph as the signed-in user, with the scopes under MicrosoftGraphAPI:Scopes written as either a list or one space-separated string. A failed token acquisition should surface as a Graph failure so existing error handling still applies.

Right now the Entra ID branch chains AddMicrosoftGraph(configuration.GetSection("MicrosoftGraphAPI")) onto the Microsoft.Identity.Web builder and lets that helper build the GraphServiceClient. I have no control over how it reads scopes, and it probably targets an older Graph client shape rather than the Kiota-based one. Token errors also reach callers as Identity.Web exceptions, not as the Graph ServiceException our GraphClient wrapper probably expects. I'll remove that call and register GraphServiceClient as scoped through a small IAccessTokenProvider. The provider calls ITokenAcquisition.GetAccessTokenForUserAsync for the configured scopes and wraps any failure in ServiceException. Scoped fits because the token belongs to the current request's user. EnableTokenAcquisitionToCallDownstreamApi and AddInMemoryTokenCaches stay as they are.

For edge cases, Scopes can be a child array or a single string. If it is missing, the default is "user.read", and BaseUrl falls back to the v1.0 endpoint. I still need to check the package references and the GraphClient catch blocks. Tests should pin down both scope forms, the defaults, and that a token failure arrives as ServiceException with the original exception as its inner exception.